The comparison loop in this view that checks each DalroVio element against its Drasalix counterpart is hard to follow. Its local variables use the short prefixes "ss" and "lcl", which do not match the DalroVio and Drasalix names the rest of the method uses (dalroVioData, drasalixData). Readers have to work out which side each variable belongs to. I want the names to say plainly which data source each value comes from, so the comparison can be reviewed and maintained easily. Behaviour must stay exactly the same.

The loop walks every child of dalroVioData and looks up the element with the same name in drasalixData through Tools.findElementByName. If there is no match, it calls AddElementToCompare. Otherwise it tries to parse both values as dates, the DalroVio one as "dd/MM/yyyy" and the Drasalix one as "yyyy-MM-dd", and adds the pair when the dates differ. When parsing throws, the catch falls back to a case-insensitive string comparison. The logic works, but the names ssElement, lclElement, ssDateTime and lclDateTime hide which source each value comes from. That matters here because the two date formats belong to different sources, and mixing them up would be an easy mistake.

I'm renaming them to dalroVioElement, drasalixElement, dalroVioDateTime and drasalixDateTime so they follow dalroVioData and drasalixData, which are already in the method. I'm keeping the argument order of AddElementToCompare exactly as it is, with the Drasalix element first and the DalroVio element second, and the format string paired with each source stays the same. The null branch, the try/catch structure and the ToUpper comparison stay untouched. This is a rename only, so I'm not reworking the control flow.

Since these are locals confined to this loop, nothing outside the method needs to change. The existing behaviour is what a test should pin down: a missing Drasalix element, equal and unequal dates in the two formats, and strings that differ only in case versus ones that really differ should each give the same AddElementToCompare calls before and after the rename.